The module core does not build against the current shared library. The data row object now exposes its key as ID instead of MyID, and the submenu style enum has been renamed: Hotel is now Ubytovani, Stravování is now Stravovani, and SystemoveUdaje is now Sprava. The core needs to use the new names. Opening a child window for an existing record must still filter by the parent's ID, and each module must still get its matching submenu colour.

Opening a child window for a record that is not new builds a filter from the table name and the record's key, for example IDOsoba=5. Right now it reads that key through _Dr.MyID. Further on, a module name picks the submenu style: "hotel" gives Hotel, "stravovani" gives Stravování (with the accent), "sklady" gives Sklady, and anything else gives SystemoveUdaje. The shared clsPodmenu.StylyPodmenu enum now uses Ubytovani, Stravovani and Sprava. clsModul and clsPrehled have moved to these names as well, mapping the fallback to Zadne and Sprava respectively. So this code refers to members that no longer exist and won't compile.

The fix is a rename and not a behaviour change. The key goes through _Dr.ID. Hotel maps to Ubytovani, food to Stravovani, and the fallback stays on the system-administration style, which is now Sprava, the same one clsPrehled uses for system data. The comment gets updated to say ID. New records still get an empty filter, and the lowercase match on ModulName stays as it is. I should grep the rest of the solution for any other uses of MyID or the old enum names. A test should check that an existing record with ID 5 on table Osoba produces IDOsoba=5, that a new record produces an empty filter, and that each module name maps to its expected style, with an unknown name falling back to Sprava.